In the flood and soil-collapse handlers of DisastersLayer, the loop variables carry a stray "unity" prefix: the construction is named unityConstruction and its durability unityDurability. The prefix means nothing in this context and makes the code look as if it touches some separate Unity-side object, when it is just a Construction trait and its durability. The two loops should read with plain names, construction and durability, so the disaster logic is easier to follow and matches the comments beside it. Behaviour must stay exactly the same: same chances, same destruction calls.

Both disaster loops take a snapshot of GetUnitsWithTrait<Construction>() as an array and walk it. In the flood loop, each construction whose tile is not water is skipped. For the rest, the chance is 1 minus durability times (1 minus minFloodDestroyChance), clamped to 0..1. In the soil loop, the chance is (1 minus the normalised minimum soil under the footprint) times soilFactor, minus durability times constructionFactor, also clamped. When Random.value falls below the chance, the unit is destroyed through DestroyUnit(..., false). The logic is fine. The only problem is naming: unityConstruction and unityDurability suggest a distinction that does not exist.

I'm renaming within each loop body only. unityConstruction becomes construction and unityDurability becomes durability. Both are locals scoped to their foreach, so nothing outside these methods refers to them. Nearby names like soilDurability, constructions and chance stay as they are. I'm choosing plain names over something like floodedConstruction because the surrounding comments already speak of durability and chance in these terms, and the two loops should stay parallel.

The one edge case is a clash. The new name construction must not shadow anything already in scope. The collection is named constructions, plural, so that is fine. I should still check that neither method has a field, parameter or other local called construction or durability. If one existed it would either fail to compile or quietly change which value is read. Beyond that, the arithmetic, the clamps, the water check and the DestroyUnit arguments stay the same. No test needs to change. Any existing test that seeds Random and checks which units survive a flood or a soil collapse should pass unchanged, and that is the right guard for this kind of edit.